The stash settings page hardcodes the full address of the Rust item image it shows. The image base location should instead come from the client's configuration, so it can change without editing component code. The bUnit client tests still need to render that page.

StashSettings builds a MudImage whose Src is a fixed absolute URL for the buckshot icon. I want the base part to be read from the client's IConfiguration under "RustItemImagesUrl", with the file name appended. In the browser, the WebAssembly host builder loads wwwroot/appsettings.json into IConfiguration, so injecting it into the component works there. The bUnit ClientContext sets up its own service collection, though. It calls AddClientServices but never registers an IConfiguration, so the new [Inject] would probably fail when the component renders in tests.

To match the host, I register a singleton IConfiguration in ClientContext. It is built from a JSON file named "appsettings.json". I register it alongside the authorization service swaps, before AddClientServices is called. This means the test project must copy the client's appsettings.json into its output directory, and that still needs a look. Otherwise AddJsonFile throws because the file is not optional. The file must also define RustItemImagesUrl, ending in a slash, because the code simply concatenates the file name onto it. A test should render StashSettings and assert the image Src starts with the configured base.